The bag test walks through using an energy pill, selling an item and opening a package, but it never uses a stamina pill. That leaves the stamina path unchecked: the number picker, the UseItem request, the tip text, the item count left in the bag, and the stamina value on both client and server. I want the bag test to also use stamina pills in quantity and confirm that everything stays consistent. A regression in stamina items would then fail the test and not go unnoticed.

The bag test seeds the player with a package, a chest, one energy pill, a bag size of 100, 375 gold and 5 energy, with the energy update time set to now. It then enters the main city and drives the bag UI. The energy pill step checks the tip and the count left, and checks that Energy reads "25" in PlayerPropertyData. At the end it takes the server state lock and compares the held counts of Chest, Package, EnergyPill and ChestKey, plus Silver, Energy, Gold and BagSize, against expected arrays. Stamina, which the code calls Vitatly, appears nowhere in the test.

To cover it, I seed three StaminaPill and set Vitatly to 5. I also set LastUpdateVitatlyTime to GameState.Now(), as is already done for energy. That probably keeps the value from regenerating during the run, so the later exact comparisons hold. I use more than one pill so the SelectNumberUI path gets exercised. I click the prop cell's use button, press button_Add once to go from one to two, and confirm inside Answer("UseItem", ...). Using two of the three pills tests that the quantity is honoured and that one stays behind.

The result I expect is a gain of 40 stamina, so Vitatly reads "45" on the client. The tip should be text 1000305 formatted with 40, which means the tip reports the total and not the per-pill amount. The bag count for StaminaPill should be 1. I put this step after the energy pill and before selling. The sell step says the pill left sells for 50; it probably refers to the remaining energy pill, but I need to check that the leftover stamina pill does not change what the sell step picks or expects.

The final server-side assertion needs to grow as well. I add StaminaPill to the held counts, expecting 1, and add Vitatly, expecting 45, next to Energy in the property array. That way the server's own state is pinned down, not just the client's display. The rest of the test, including the exception count check, stays as it is.